After a firmware update finishes, the cutter restarts, but picking it again in the Bluetooth machine list does not bring the connection back. The user has to recover by other means. Reconnecting to the same machine right after an update should simply work.

The test connects to a "CAMEO 4" reporting fw=1.00 and waits on the FirmwareUpdateView until IsCompleted is true. It checks that Progress reaches 1.0, that "\u001b\u0012" was received, and that ISettings.LastFirmwareVersions is recorded. It stops there, so it never checks that the app can reconnect once the cutter has restarted. The reconnect path probably still holds state from the pre-update session, such as the old device handle or a flag left by the update flow, and that state keeps a second pick from connecting. I need to trace where that state lives and reset it when the update completes or when the device drops.

To pin this down, the test keeps the view model returned by Pick. It then clears SelectedItem on the "availableMachinesList" CollectionView in the shown BluetoothLEView, so that a second Pick raises a fresh selection change. After picking "CAMEO 4" again, it waits until IsConnected is true. Because LastFirmwareVersions is already noted, the second connect should not start another update check.